Guests cannot use the shopping cart: the base page shared by the member centre and the cart sends anyone who is not signed in to the sign-in page. A guest should be able to fill the cart at the plain price, sign in at checkout, and order the same cart.

PageBases.OnInit reads the userid and username cookies into userID, userid and userName. When userid is not above zero or userName is empty, it redirects to /login/Login.html with the raw URL encoded as the url parameter. The cart pages derive from PageBases too, so that redirect keeps every guest out of them. Forcing the login in the base is the cause. I am dropping the redirect and leaving the cookie reading as it is, so a guest comes through with userid at or below zero, and each page decides what a guest gets. I could add an opt-out flag for the cart instead, but then the policy would still live in one place that does not fit every page.

The risk is the member-centre pages, which no longer redirect on their own. User/Index.aspx should render for a guest with no data, showing logintimes as 0. Other member pages, and the checkout pages, still need a look to confirm they handle a non-positive userid. The class comment has to change as well. The test that expects the member centre to send strangers to sign in goes.

A test should pin down the guest flow. It should check for the no-discount guest notice, a 去收银台 button that leads to Login.html with the cart as the url, and that after signing in the same browser can check out. The order line should carry the guest's products, quantities and the member's id.